IsActionOnUI throws when no finger is touching the screen, as happens with mouse input in the editor or on desktop, instead of simply reporting whether the pointer is over UI. Also, switching the canvas scaler to portrait mode should put the screen upright, not upside-down.

Right now IsActionOnUI passes Input.GetTouch(0).fingerId to EventSystem.current.IsPointerOverGameObject unconditionally. With zero touches, GetTouch(0) throws, so every mouse-only caller crashes. The test already checks the result inside a try block while touches are populated. After the finally clears Input.touches, I'll assert that IsActionOnUI still returns false, which pins the no-touch path. The fix is to read touch 0 only when Input.touchCount is above zero and otherwise use pointer id -1, the mouse pointer. I prefer that to catching the exception, because it still answers correctly for the mouse instead of just avoiding the crash.

SetCanvasScaler case 2 sets the 720×1280 reference resolution, which is fine. But it sets ScreenOrientation.PortraitUpsideDown, which flips the app for a mode labelled as plain portrait (竖版). I'll change it to Portrait. The test's orientation assertion after SetCanvasScaler(root, 2) then expects Portrait, while the switch back to mode 1 still expects LandscapeLeft.